The memory-backed session store no longer lines up with the current session store contract. The context-media read keys its result by source id and an element called `Index`, while the contract now calls that element `PartIndex`. The store also still carries its own explicit implementation of reading stored responses for an owner, which the contract no longer seems to ask of it. The store should compile against the contract and return media keyed as (source id, part index), with no leftover responses path, so callers get consistent naming and there is one place that owns reading responses.

Right now `ISessionStore.ReadContextMediaAsync` is an explicit interface implementation that returns a read-only dictionary keyed by `(Guid SourceId, int Index)`. It validates `sourceIds` and calls "sessions.ReadContextMedia" with an `IdsArguments`. Next to it, `ISessionStore.ReadResponsesAsync` picks the "sessions.ReadResponses" arguments based on whether the owner is a `ContextConversationOwner`. It then groups attachments by input, sorted by `Index`, and renderings by response id, and builds each `StoredResponse` through `ResponseJournalProjection.ReadResponse`.

Both members are explicit implementations, so each has to match the interface exactly. C# rejects an explicit implementation whose tuple element names differ from the interface's, which means the return type has to read `(Guid SourceId, int PartIndex)`. Renaming the element changes no behaviour. The dictionary is built by position, so the keys and the values in them stay as they are. The same reasoning covers `ReadResponsesAsync`: an explicit implementation of a member the interface no longer declares does not compile. So the contract has probably dropped that member, or moved responsibility for response reads elsewhere. I still need to confirm that before deleting it rather than moving it.

I am taking the method out instead of turning it into a public member or moving it to another partial file, because nothing in the contract would call it. Keeping it would leave a second path to responses that could drift from whatever owns that read now. The wider reshuffle of `MemorySessionStore` across its partial files fits with this. Other members are moving in and out of those files, and none of that touches this file's remaining logic. `ReadInputAsync` keeps ordering attachments by their own `Index`. That is the attachment row's property, not the tuple element, so it stays as it is.

I still need to check every caller that reads the media dictionary's key by its old `.Index` name, including any fakes or other store implementations, since they have to use `PartIndex` too. I also need to check whether `ReadContextArguments` and `ResponseRows` become unused and should go. A test should read context media for several sources with several parts and assert that each entry is keyed by (source id, part index) with the matching bytes.